The camera viewfinder crop code divides the display height into two opaque locals, v1 and v2. Nobody reading it can tell which value sets the crop's start row and which sets its height. Give them names that say what each controls, so the cropping math is easier to maintain. Behaviour must stay exactly the same.

Right now the crop computes v1 as displayHeight divided by mTappableMinYPosition, and v2 as displayHeight divided by the tappable band's height (max minus min). It then divides mFullCameraView.Height by each one. The first result is the y offset passed to Bitmap.CreateBitmap. The second, plus adjustedHeightForCrop, is the crop height. So v1 and v2 are really divisors that scale the display band onto the bitmap. I'll rename them yDivisor and heightDivisor. I'll leave the arithmetic alone rather than rewrite it as a ratio, because that could shift the integer truncation or the infinity behaviour the comment describes.

The edge cases are unchanged. If mTappableMinYPosition is zero, the start row still comes out as 0. A band that runs past the bitmap still throws, and the existing catch still handles it. Nothing outside this method uses these locals. Existing crop tests, if any, should produce identical bitmap bounds.